Every device class repeats the same code for saving parameters to a file and loading them back. That covers the file dialog, the HEADER section with FileVersion and device type, the version check, the choice of parameter groups by permission level, error logging and the result message. Each copy differs only in the filter text, the file extension, the default groups for ordinary users and the screens it touches. A fix to this shared flow has to be made in every device separately. I want one common flow for all devices, with each device giving only what is specific to it, and no change in what users see.

Right now this device's SaveParamsToFile opens a SaveFileDialog using the "ParamFilesMwmh" filter and the "mwp2" extension. It deletes any file at that path, writes FileVersion and Device into HEADER, and then chains the user, factory, linearity, IO, landrynki and dosing saves with short-circuiting &&. It logs any exception and shows SaveOK or SaveFail2. ReadParamsFromFile opens the file and runs Utilities.CheckVersion, showing WrongFileVersion if that fails. It picks ALL groups for ADVANCED or GOD, and otherwise USER | IO_FUNKCJE | DOWAZANIE | DOZOWANIE. It reads every screen with non-short-circuiting &. When ONLINE and not IsParamsSaved, it pushes params and linearity to the device; it then fires dosing.InputsChanged and reports ReadOK or ReadFailed. The Mw04 and Mw01 classes contain nearly the same text with other keys, masks and screens.

The duplication exists because the base device class has only empty virtuals for these operations and no shared plumbing. I am adding protected SaveToFile and ReadFromFile to the base class. SaveToFile takes a filter key, an extension and a Func<IniFile, bool> that writes the screens. It keeps the dialog, the fresh-file delete, the header, the try/catch with Logger.Log and a common Report(ok, okKey, failKey). ReadFromFile takes the filter key, the restricted group mask for non-privileged users and a callback that receives the file, the resolved groups and the version. This device then keeps only its unique parts: the chain of screen saves, and on reading, the screen reads, the online push and the InputsChanged call.

I could have made the screen list data-driven, for example an array of screen objects with a common interface. But the devices differ in ways a simple list does not express. Mw01's alibi.SaveParamsToFile takes no file argument, and it treats dynamicParams as optional. Mw04 gates the factory reads on FABRIC_KALIBRACYJNE. A callback lets each device keep its exact expression. Passing the restricted mask as a parameter keeps the ADVANCED/GOD rule in one place while each device still chooses what ordinary users may load.

Several behaviours must survive the move. Cancelling either dialog must still return quietly without a message. On save, && must still stop at the first failing screen. On read, & must still try every screen, so one bad section does not stop the rest from loading. The online push must still run only when ConnectionMode is ONLINE and IsParamsSaved is false, and its result must still feed into ok. The read side had no try/catch before, and I want to keep it that way, so I should check that the new helper does not quietly add one. A version mismatch must still show WrongFileVersion before any screen is touched.

I also need to update the other device classes, Mw04 and Mw01, in the same way. The base file needs a using for MwManager.Forms, probably for MessBoxDlg, and the helper calls System.IO.File.Delete with the full name. After the move, this device file may have unused usings for System.IO or System.Globalization. I should check them and tidy them if nothing else in the file needs them.

A test should check these points. A saved file begins with HEADER FileVersion written in invariant culture and the DevType name, and it holds no sections left over from an overwritten file. A non-privileged user loading a file gets exactly USER | IO_FUNKCJE | DOWAZANIE | DOZOWANIE, while ADVANCED and GOD get ALL. A wrong version aborts with the right message. A failing screen on save gives SaveFail2, and one on read gives ReadFailed after the other screens have still loaded.